The pedigree view in the People collection mixes code styles. Some members use full block bodies, like SetPedGenValue, while many one-line handlers and the CanOpenFSHints property use the arrow form. Neighbouring People views are being brought to one house style at the same time. The wanted outcome is that every non-empty member in this class is written with a braced body and a braced getter. Behaviour must not change, so the file reads the same way as the rest of the People code and is easier to review and extend.

Right now the class wires most of its view notifications straight to one call with the arrow form. UpdatePersonName, PreferredSpouseChanged, PreferredParentsChanged, SelectedPersonSexChanged, PreferredPersonFactChanged, AllSyncMediaCompleted and OnShowView all just call UpdateTree(0). PedigreeFocus calls Focus() and OnHideView calls TreeViewModel.OnPeopleWorkspaceDeactivating(). CanOpenFSHints is an arrow-bodied property that returns false. Other members in the same class, such as SetPedGenValue, already use braced bodies, so the file is inconsistent. The sibling Details views are being reformatted alongside it.

I'm rewriting each of these members as a braced block with the same single statement. CanOpenFSHints becomes a property with an explicit get block that still returns false and still has no setter. I'm not touching the members that already have an empty body on one line, ShowHints and ViewHistoricalRecords. They carry no statement, so there is nothing to unfold, and splitting them would only add noise. I'm also leaving the signatures, parameter names and doc comments alone, so the interface members these methods implement are still satisfied exactly as before. Every handler still passes 0 to UpdateTree, and CanOpenFSHints still reports false, so callers that decide whether to offer hint browsing see no difference.

Since this is purely a change of form, I don't expect a new behavioural test. What should hold is that the project still builds and that the existing tests still pass. A quick test against the view could pin down two things. CanOpenFSHints should stay false. The change notifications should each still trigger a tree refresh, so that nothing is silently dropped while the bodies are unfolded.